When a chart uses a separate callout data source but has no data series, building the callout layer fails because it reads the first data series unconditionally. Separately, when an action is queued while there is no container, it stays stuck in the queue and later requests for the same action are ignored. Both cases should work.

In the callout branch that builds a single layer from a separate callout source, I call SetCalloutMemberPaths with this.DataAdapter.DataSeries[num - 1]. The comment says this reads DataSeries[0] and needs at least one data series. With an empty DataSeries collection the indexer fails and the whole series list is never built. SetCalloutMemberPaths already takes null for its second argument, so I pass null for the data series when Count is 0 and keep the indexed lookup otherwise. I still need to check that SetCalloutMemberPaths tolerates a null data series there. A test should build callouts with a callout source and zero data series and expect one layer, named from namePrefix and num, instead of an exception.

For queued actions, I add the action to QueuedActions, then call QueueWork with a local pending flag passed by ref. The lambda removes the action once it runs. Without a container the lambda never runs, so the action sits in QueuedActions for good. Per the comment, any later call with the same action is then ignored. QueueWork probably leaves pending false when it cannot schedule anything, so I remove the action right away when pending is still false afterward. The local flag stays as it is, so each distinct action is still queued without depending on other pending work. A test should queue an action with no container, attach one, queue the same action again, and check that it runs.